The static helper class in the LORLEVEX namespace that works out file types has an unclear name, NormeTo. It reads file-type descriptions from the registry, extracts icons, lists known file types and compares two files for a match. Nothing in the name says any of this, and it doesn't fit the CWFileTypeInformation3 objects that the class returns. I want the class to be named CWFileTypes3, so that callers reading attachment fields in the Outlook code can tell what they are calling. Behaviour must stay exactly the same, and every caller and test must use the new name.

Today NormeTo is a public class in LORLEVEX. It holds GetFileType, GetFileTypes, FileMatch, GetFileIconExtractString and GetFileIconFromExtractString, and it yields CWFileTypeInformation3 entries through GetFileTypes(false).FileTypes. The name is the only problem, and it is unclear. Since the entries are already CWFileTypeInformation3, calling the class CWFileTypes3 puts the container and its items in one naming family. This is a pure rename. I am not adding a forwarding NormeTo shim or an alias. Keeping both names would preserve the confusion, and the callers I know of live in this project. Whether anything outside the project binds to NormeTo by name still needs a look, because the class is public.

Inside the class, the icon path calls its own static methods with the class name as prefix, as in NormeTo.GetFileIconExtractString and NormeTo.GetFileIconFromExtractString. Those prefixes have to change along with the declaration. The Outlook field readers for mail attachments, journals, contacts and appointments each return NormeTo.GetFileType on an attachment's FileName, and each becomes CWFileTypes3.GetFileType. The surrounding guards stay as they are, such as returning "" when there are no attachments, and so does the 1-based Attachments[1] indexing. I should also search for any other reference, for example in reflection strings or comments, that the compiler won't catch.

The existing test stays as it is apart from the name. I rename it to CWFileTypes3ReadsFileTypesFromRegistryAndMatchesFiles and point it at the new class. It still registers .lvxt with a description, .lvxe with a ProgID that has no description, and an unregistered .zzq. It checks that an upper-case extension in a full path resolves to "Lorlevex test file", and it checks the "lvxe File" and "zzq File" fallbacks and ImageIndex -1. For FileMatch it checks that files differing only in letter case near the end of the content don't match, and neither do files that differ in length.